The property pane offers nothing for item revisions. When a user selects several items in the explorer, the pane cannot split them into groups by category or show their property values, so items of different categories cannot be inspected together. Items need a property pane provider that groups the selection by category and loads each item's values in batches.

The pane asks CommonApp.Services for an IVerticalGridProvider keyed by the explorer object's type. ItemRevisionExplorerObject needs a provider registered there, and it probably has none yet. That provider has to wrap each item in a bound object that keeps its ItemRevision. GetWildcards should return one group per category, with labels like "General (2 items)" and "Part (1 items)". The count wording stays plain even for one item. BulkLoadPropertyValues should hand off to VerticalGridLoadingUtilities with the item entity class, so no one writes a new loader. Failures can come from the new GetPropertyComplianceFailures. I still need to check how the provider gets registered and whether the edit provider fits in.

The test should select a mix of categories. It uses two new items, which I expect to land in General, and one item moved to Part. It then pins down that the group labels carry the right counts. It also loads with maxObjectsPerRequest of 2, so three items take more than one request. Each bound object must end up with its own "Title(Item,CO)" value, in selection order. This guards against values getting mixed across batches. I reload the Pin item from its tip revision after the category update, so its bound object holds the current category.